The boolean parameter setters for IDs 5325 and 5326 hold their 0/1 conversion result in a local called `num`. That name says nothing about what the value is, so the setters are harder to read than they should be. The local should get a clear, descriptive name. Behaviour must stay exactly as it is, including which values get written.

Each of these two setters takes a bool and turns it into an int: 0 when `value` is false, 1 otherwise. It writes that int through `IInt.Value` on `this.Params.At(...)`, using parameter 5325 in the first setter and 5326 in the `ParamUseKeyHeight` setter. The only problem is the local's name. `num` hides the fact that it is the int form of the flag. I'll rename it to `intValue` in both setters. Both should follow the same pattern so readers see the parallel.

I'm deliberately leaving the logic alone. That includes the branch form, which I could fold into a conditional expression. It also includes the comments noting that only 0 or 1 is ever written, and that a stored 2 which is read and then written back becomes 1. The rename must not touch that normalisation. The local is private to each setter, so nothing else depends on its name. Other setters in the file may use the same pattern and probably deserve a look for consistency. A test should check that writing false stores 0 and writing true stores 1 for both parameter IDs.